Calling GetHashCode on a PolicyNatRuleJsonWrapper, or on the many similar JSON wrapper model classes, throws when the wrapper was built with a null JSON string. That breaks hashing and collection use for such objects. Hashing should return a value instead of throwing.

Today PolicyNatRuleJsonWrapper stores the string passed to its constructor in _jsonString without changing it. GetHashCode returns _jsonString.GetHashCode() directly, so a null string gives a NullReferenceException. A doc comment on the field even says that a null here makes GetHashCode throw. Putting such a wrapper in a dictionary or hash set, or hashing it any other way, crashes. The simplest fix is in GetHashCode itself: return 0 when _jsonString is null, and otherwise keep delegating to the string's hash. I could reject null in the constructor instead, but that would change construction behaviour for existing callers. The guard keeps everything else as it is. The field comment then becomes wrong, so I'll drop it.

The same pattern appears in many sibling wrapper classes with different formatting: some use expression bodies, some use unchecked blocks, one has an inline "a null text throws" comment. Each needs the same guard. I should also check that Equals handles null _jsonString consistently. A test should build a wrapper from null, confirm GetHashCode returns 0 without throwing, and confirm that a non-null string still hashes to the string's own hash code.